Setting the text of a TElStringList does not split it into lines correctly. The last character is never checked as a line break, so a text ending in a lone CR or LF keeps that character at the end of its final line. Separately, LastIndexOf(string) does not search the whole list. Both should behave like an ordinary string list: clean lines and a search across every item.

In the text-splitting loop, the index I is 1-based and the loop stops when I >= L, so the character at position L is never tested as CR or LF. The tail substring then takes I - StrStart + 1 characters to make up for it. So for "a\n" the final line comes out as "a\n" instead of "a". I want the loop to run until I > L, so the last character goes through the same break handling, and the tail length becomes I - StrStart. Now that I can reach L + 1 after a break is consumed, the CR-LF skip has to check I <= L before reading Value[I - 1]. Otherwise a text ending in a lone "\r" reads past the end. Tests should cover "a\nb", "a\r\nb", "a\n", "a\r", "a\r\n" and a single character with no break. None of these should give an empty trailing line or a line that still holds a break character.

LastIndexOf(string) passes _this.Count - 1 as the start into the three-argument overload, along with a count of _this.Count. That overload probably takes a lower start index plus a count. If so, the current call starts at the last item and asks for Count items, which either overruns or only looks at the tail. I'm passing 0 so the whole list is searched. I still need to confirm the overload's parameter meaning. A test should find a match at index 0 and return the last of several duplicates.